The tests that run the program against the simulated USB device each repeat the same setup. They set the simulation environment variable, build the main form, open data acquisition setup, pick the only device, and set standard channel routing and the MEAs. Each also wraps itself in its own try/finally to clear the variable. The copies have already drifted: the stimulation test skips the routing and MEA setup. I want one shared way to start on a simulated device, with cleanup done centrally, so these tests stay short, consistent and easy to extend.

There are three simulated-device tests: `ViabilityRunsOnTheSimulatedDevice` (run once per device and MEA count), `ExternalTriggerBitsSwitchAnExperimentOnTheSimulatedDevice`, and `StimulationOnTheSimulatedDeviceIsDownloadedStartedAndStopped`. Each sets `BRANELOR_USB_SIMULATE` and assigns `form` to a new `MainForm`. It then runs `DataAcquisitionSetup` start, calls `SetDevice` with the single entry of `DeviceList`, and runs the setup stop. Viability and trigger also set `ChannelRouting` to `Standard` and assign 8x8 MEAs with `SetMEA`. Stimulation does neither. Every test clears the variable in its own `finally`, and the trigger test also resets `SimulatedDevice.Instance.DigitalIn` to 0 there.

The duplication is the problem. Each new simulated-device test would need all of it copied again. The stimulation test shows how easily a copy drifts: it runs on a device with no MEAs configured and default routing, which is not the setup the other tests use. The per-test try/finally also adds a nesting level that buries the actual test steps.

I plan a private helper on the test class that takes the device name and an MEA count. It sets the variable, creates the form, runs the setup sequence with standard routing, and assigns MEAs 1 to N with the 8x8 200/30 layout and names "MEA 1", "MEA 2" and so on. It returns the `Control`. The helper assigns the `form` field itself, so the existing teardown still disposes the form. Clearing the variable moves into that teardown, right after `XDG_CONFIG_HOME` is reset. That is simpler than keeping a finally in every test, and it also runs when a test fails. Since the teardown runs after every test, clearing a variable that was never set does no harm. I keep the helper parameters to device and count, because those are the only things the tests vary. The trigger test's "MEA A" naming has nothing depending on it, so the generic names are fine there.

The stimulation test now gets routing and one MEA through the helper. The stimulator's download, start and stop should not depend on those settings, but I want the test to confirm that it still passes with one MEA configured. In the trigger test, `control.Configuration.Record` is still set to false after setup, as before. I also add a comment on the final `DigitalIn = 0` to say that the end bit falls.

One thing must not be lost. The trigger test relied on its `finally` to put `DigitalIn` back to 0 when an assertion failed midway. `SimulatedDevice.Instance` is a singleton, so a stale bit pattern could leak into later tests. The normal path still ends with `DigitalIn = 0`, but the failure path needs a look. Either the shared teardown resets the simulated device's inputs, or the device resets them when a new simulation starts. I need to confirm which one applies, and if neither does, add the reset to teardown next to the variable clearing.

The behaviour each test checks stays the same. Viability still waits for at least three raw-data packets per MEA and for the task to return to `Enabled`. The trigger test still expects recordings 0 and 1 and the experiment back in `Enabled`. Stimulation still expects `Stimulate` to be true after start and false after `StopStimulation`. To check the refactor, I run all three tests, including both viability data rows, and confirm that a later test starts with the simulation variable unset.